The Facade sources under MyUml.Uml2.Actions expect imports for the Dependencies, InfrastructureLibrary and ValueSpecifications facade namespaces. None of these namespaces exist in the solution, so plain using directives would break the build. The imports should stay recorded in the file while the default build still compiles.

Today this file imports the Uml2 Actions data models, the BuiltInQueries metadata, Contracts and Contracts.Extensions, then opens MelteBex.WeltaTro.Facade.MyUml.Uml2.Actions. It has no reference to the Dependencies, InfrastructureLibrary or ValueSpecifications facade namespaces. Adding those usings unconditionally would fail to compile, because the namespaces exist nowhere. Creating empty namespace stubs just to satisfy them would add fake structure to the codebase. So I wrap the three usings in an #if OTHER_VERSION block, with a comment saying the namespaces exist nowhere. The compiler then skips them, and the list stays visible to readers.

The same block has to go into the sibling Actions, Activity and CommonBehaviors files, each with its own set. Depending on the file, that set draws on ManagingTraceability, UseCases, Diagrams and the DataModels UmlConstants. I keep each block next to the existing usings, before the namespace declaration. I still need to check that no project configuration defines OTHER_VERSION; if one does, these blocks become real compile errors. The check that matters is that the default build succeeds with no new errors and no new unused-using warnings.